The parts-list template dialog's preview should behave as a pure read-only view of the list. It should show the header row and then the rows sorted as defined, and it should follow the font-size setting as the user changes it. That way users see what the pages will show before they save the template.

Today the designer code for this control builds a `CommandManager` locally and hands it to `m_PreviewControl`, a `TableView`. It also sets `Editable = false` on it. The preview never edits anything, so an undo/command stack for it is dead weight. The flag only exists to switch off behaviour the preview should never have had. The `TableView` is probably becoming a display-only view that draws through a renderer and a references resolver. If so, these two assignments either no longer compile or no longer mean anything. The clean fix is to stop serialising them rather than keep them alive with stubs.

The designer must not write them back on the next save, so I'll check that the properties no longer exist or are hidden from serialisation. Other designer files that place a `TableView`, such as the title-block template page, probably need the same cleanup, and I still need to look at them. A test should open the new-template dialog on a project page with components added out of order. It should check that the preview shows the header row and then the rows sorted by designation, and that setting the font-size control to 150 gives the preview a factor of 1.5. It should also check that the saved file reloads with the name, comment, columns, sort property and font factor intact.